The fuel gauge behaviour class is called `qwe`. The name says nothing about what the class does, and it makes the plane-check tests and scene setup hard to read. It should get a name that describes its job of rotating the petrol tank gauge. Its behaviour and fields should stay as they are.

The MonoBehaviour that drives the fuel gauge is declared as `qwe`. It exposes `speed` and `PetrolTankFull`. In `PlaneCheckTests`, the level setup adds it to the "FuelGauge" object with `World.Add<qwe>` and sets speed to 5. A later test fetches it with `World.Find<qwe>`, runs the world for 0.5 seconds, checks that the z euler angle is 0, and then sets `PetrolTankFull`. The name is unclear, so I'm renaming the class to `PetrolTankRotator`. That says what the component does and matches its `PetrolTankFull` field. Leaving `qwe` and adding a comment wouldn't help anyone reading the test code.

The rename is type-only. The fields, the "FuelGauge" object name, and the test's assertions all stay the same. The existing test should pass unchanged with the new type, and it still pins down the rotation of 0 after half a second.

Other code that refers to `qwe` still needs a look, for example other scripts or serialized scene references. Unity ties a script to its file, so the source file probably needs renaming to match the class.